The Equals override for the dropped-hero info message compares none of the message's fields, so any two instances of that type count as equal. Equality should reflect the actual hero data, including the skill array and slot list contents. This matters for comparison and deduplication of messages.

Right now Equals does the type and null checks, then builds an EqualsBuilder and returns its IsEquals with nothing appended. The result is that two messages with different Type, Level, Exp, Life, StartCureTime or collections still compare equal. The fix is to chain the scalar fields onto that result with plain == against mDropedHeroInfoMacro. The collections need more care. HeroSkillArray and HeroSlotList are reference types, so == would only compare identity. I'll treat them as equal when they are the same reference, which also covers both being null, or when both are non-null and System.Linq.Enumerable.SequenceEqual reports matching contents. Fully qualifying SequenceEqual saves adding a using directive.

GetHashCode probably also needs a look so it stays consistent with the new Equals. Tests should show that differing scalars make Equals false. They should show that arrays and lists with equal contents but separate instances compare true. They should also cover one side null against the other non-null (false) and both null (true). Element order matters with SequenceEqual.